The seven-poker game can only be entered with the default action, and nothing records which game the player is entering. When the server sends a player back to the lobby, its reason text may be null. The lobby needs usable reason text, and entry needs both action and game id.

Right now enEnterGameAction has only enFunc_Default. GameManager keeps the chosen action through SetEnterGameAction, but it has no field for a game id. So the seven-poker page cannot be launched as its own entry action, and it cannot be told which game to open. I will add a seven-poker value after enFunc_Default, so the existing value keeps ordinal 0. I will also add a string field plus a setter for the game id, mirroring how the action is set. Nothing in this class reads the id yet, so the consumer still needs a look.

UIGame6Root clears LobbyManager.backReason and then assigns it from the server's m.reason. I want a static GameManager helper that returns the reason, or an empty string when it is null. A static fits because it holds no state, and the caller reaches it through the class, not the singleton instance. Tests should pin down three things: null gives "", a non-null reason comes back unchanged, and the setter stores the id.